When the control's document is swapped for a new one, the highlight colour the user picked is lost: the new document comes in with its own colour, and the control's HighlightColor then reports that instead of the user's choice. Units are carried over to a replacement document, but the highlight colour is not. The chosen highlight colour should belong to the control and survive any document replacement, just as the units do. Bounding-box changes from the new document must still reach the view, and repeated model-change notifications must not register the handler more than once.

Today HighlightColor has no storage in the control. Its getter and setter go straight to mStruWalkerDocument.HighlightColor. When the document is replaced, the setter near the bottom of the class unsubscribes BoundingBoxChanged from the old document, assigns the new one, subscribes again and calls UpdateDocumentUnits. That pushes units, imperial precision and the mass, area and volume units onto the new document. Nothing carries the colour across, so it falls back to whatever the new document starts with. That is the bug.

The fix I want treats the colour the same way as the units. The control keeps its own mHighlightColor. The getter returns that field, and the setter writes both the field and the current document. The helper that pushes control state onto the document also pushes the colour. Since it no longer covers only units, I'll rename it UpdateDocumentSettings and update its callers in the constructor and OnUnitsChanged. I could instead read the old document's colour inside the replacement setter and copy it over. That would keep the document as the owner of a setting that really belongs to the view, though, and it would drift from how units are handled.

I also want to move the re-subscription and the settings push out of the replacement setter and into OnModelChanged. The idea is that OnModelChanged is the point where the control adopts whatever document it now holds. In the setter, I keep only the unsubscribe from the outgoing document. OnModelChanged may run many times for the same document, so it removes StruWalkerDocument_BoundingBoxChanged and then adds it again. That way the handler is attached exactly once, and a document that is already hooked up is not hooked twice. The view's Camera.UpdateModelSize call stays where it is, after the settings are applied.

This depends on every path that replaces the document calling OnModelChanged afterwards. Otherwise the new document would have no bounding-box handler and no units. I still need to confirm that in the callers. The constructor also needs a look. It calls UpdateDocumentSettings, which now writes mHighlightColor to the document. If nothing has set that field before this point, it is still Color.Empty, and that would overwrite the document's default colour. I probably need to seed the field from the document or from settings first.

A test should set a highlight colour, replace the document, call OnModelChanged, and check that both the control and the new document report the chosen colour and units. It should then raise BoundingBoxChanged on the new document and check that the view reacts exactly once, even after OnModelChanged has been called more than once. Finally, it should check that a change on the old document no longer reaches the control.